The simulator form no longer matches the CAD30 payment-terminal library it drives. The library's request, state, card-type and file-state values now go by different names, and the separate cyclic-status request is gone, so the form no longer builds. The simulator should build and behave as it does today. A usable card should still be recorded with the entered amount, and any other card with 0. The "not available" and "maintenance" messages should still appear, and a problem file should still show in red. This matters because the simulator is how the terminal gets exercised, now also under Mono.

The form's request-completion handler picks a branch by `e.Demande`. For a solvency request, it checks that the state is `CREtat.Aboutie` and `SolvabiliteAboutie` holds. It then sends an `Enregistrement` request through `CB.startDemandeWithTempo`. That amount is `txtMontant.Value * 100` when the card type is `CB_Valide`, and 0 otherwise. After sending, it keeps the controls locked by setting `retourMode` to False. Another branch handles `NumDemande.EtatCyclique` by setting `chkCycle.Checked`, which hands off to the checkbox handler only when the box was unchecked. `AfficheInfosConsultation` prints a red warning for `ModNonDispo` and `ModMaintenance`, and colours the file state red for `FichierInvalide`. The library probably exposes none of these names any more, so I have to point each one at what it offers now.

The new names are `NumDemande.EtatCAD30`, `CREtat.Disponible`, `CREtat.NonDisponible`, `CREtat.ModeMaintenance`, `CRTypeCarte.CarteDePaiement` and `CREtatFichier.Plein`. Most are a straight relabel. Two of them change meaning and need a check against the library's definitions. The first is `Disponible` standing in for "aboutie" in the solvency test; I have to confirm that a finished solvency reply really reports that state. The second is `Plein` replacing `FichierInvalide` as the red case. If the enum has other bad states besides full, they would now show green. I would rather mirror the library's real values than keep a local translation table or string compares, because the form should follow the library, not shadow it.

The cyclic-status request is gone, so I drop its case outright rather than mapping it to `EtatCAD30`. The status branch stays empty, as it is today. Forcing the checkbox from a plain status reply would change behaviour. A reply that used to hit that case now falls to the remaining branches and keeps `retourMode` True, so the controls unlock. The `chkCycle` CheckedChanged handler probably still sets `CB.EtatCyclique` and sends the first status request, so it still needs a look to confirm it builds and that cyclic mode still works. Other forms or modules that use the old enum names also still need a look.

A test should pin down a few things. First, the form compiles. Second, a solvency reply with `Disponible` and a `CarteDePaiement` card starts `Enregistrement` with the amount times 100, while any other card type starts it with 0. Third, `NonDisponible` and `ModeMaintenance` print their red messages. Fourth, a `Plein` file shows red and other file states show green. Running the whole flow once under Mono is worth doing too, since the serial reading there now goes through the reader thread.